When reading the source PDF fails with a permission error, the destination file opened for output stays locked. Until the process ends, that file cannot be deleted, overwritten or retried. The failure should still surface as ExcpetionPDFReadPermission, but without leaving the output handle open.

Right now the writer is built by passing an inline `new FileStream(dstpath, FileMode.Create)` to `PdfWriter.GetInstance`, so nothing holds a reference to that stream. If opening the source reader throws, the catch block rethrows as `ExcpetionPDFReadPermission`. The stream it abandons still holds the file handle, and the `Document` is never closed, so the handle is never released. I'll keep the stream in a local `dstStream` and close it in that catch before rethrowing. That matches what I'm doing in the sibling wrappers, where the full-permission catch paths also close the reader.

I could wrap everything in `using` or try/finally. But on the success path `document.Close()` already closes the stream, and I don't want to restructure the whole method. Closing only at the throw site is the smallest fix. In this catch the reader never got built, so there's nothing to close on it. Later permission failures in this method probably need the same treatment, and I still need to check them. A test should trigger a read-permission failure and then confirm that `dstpath` can be deleted or reopened right away.